When the service builds its monitored hosts from the INI file, the AGENT settings section must never become a host. Section-name parsing now lives in the service's own model and recognises AGENT as agent settings rather than an unknown type. Host creation should still skip it.

Right now the loop over the INI section names asks StorageDeviceTypes.GetDeviceTypeFromSectionName for each section and skips only those that come back as StorageDeviceType.Unknown. The comment admits this relies on AGENT being reported as Unknown. The section-name mapping now sits in the MonitorService.Model namespace, and its Parse checks the trimmed name against AgentSectionName, ignoring case, before it looks at device prefixes. It also maps AgentSettings back to "AGENT". So AGENT probably no longer yields Unknown, and the loop would treat it as a monitored host.

I'll store the parsed type once and skip both Unknown and AgentSettings. I could compare the section name to "AGENT" directly, but then the trimming and case rules would live in two places. Going through the type keeps a single source of truth. The using for Configuration.Monitor can go, since the type now resolves from the model namespace. Other files that import it still need a look.

A test should feed an INI file with AGENT (also lowercase "agent"), one WINDOWS section and an unrecognised section. It should expect exactly one host.